When a FSM state uses the audio stop action with an ID that has no matching clip, the action returns without finishing. The state then hangs and its FINISHED transition never fires. A missing clip should be skipped, and the FSM should carry on.

The stop action loads the clip from EXConfig.AudioRootPath plus audioID. When Resources.Load returns null, it returns early and never calls Finish(). The found-clip path stops the sound through SXAudioManager and probably finishes. The null branch leaves the state stuck, so a typo or a deleted asset blocks a scene flow silently. The simplest fix is to call Finish() before the early return. Nothing needs stopping, and finishing keeps the action's contract the same in both branches. I should check whether the play action has the same gap, but that is a separate matter.

For the test, I extend the existing scene chain in SceneTests. After state D, an "n" event goes to E, which stops "UI/none", a clip that doesn't exist. E then has a FINISHED transition to F. Sending "n" from D should land in F. That pins down that a missing clip still finishes the action and that the FSM moves on.